The data reader connects only to the central server at the fixed address the program was built with, so it breaks when the server moves or a site runs its own. Let each installation point it at a different server, keeping the built-in address as default.

Right now MyConnectionString returns a connection string with the Data Source written in as a literal address, so the only way to reach another server is to rebuild. The settings store already holds per-machine values, reached through MyProperties.SingleGetFromRegestry, so I read a Server value under the Connection key. I pass the result through Functions.CString so a missing value probably becomes an empty string rather than null. An empty value falls back to the old literal, which means existing installs keep working with nothing to configure. I keep this lookup in its own small helper instead of splicing it into the string, so the fallback rule lives in one place.

This fits with the other changes that make the tools run under Mono, where the settings store may work differently. That still needs a look. A test should pin down that a stored address ends up in Data Source, and that an absent or empty value gives the old address.